The parameter class's Set and linking code copies m_value into a throwaway local `num` before testing it. This adds noise, and reading the change-detection logic takes extra effort. The logic should read directly against the field, with identical behaviour, including the first-Set-always-pushes rule.

In Set, the code copies the nullable m_value into a local `num` and then checks `num.GetValueOrDefault() != value || num == null`. The null check makes the very first Set count even when the value is 0. Where the audio object gets linked, the same kind of copy happens before asking whether a value has been stored yet and calling SetParameter. Neither local is needed. No other thread or callback sits between the copy and the test, and the field is only reassigned inside the branch after the comparison. So I can test m_value directly and nothing changes.

I keep the condition exactly as it is: same operands, same order, same ||. I don't rewrite it as `m_value != value`. That form might well be equivalent for a float?, but the existing shape and its comment already state the intent plainly. A test should check three things. A first Set(0) stores and pushes. A repeated identical value is ignored. Linking after a Set forwards the stored value, while linking with no stored value forwards nothing.